Some code in the uninstaller's utilities does not follow the project's C# naming and style conventions. A local variable is PascalCase, and a registry call uses a fully qualified name where the short form would do. Tidy these spots so the code reads consistently and is easier to maintain, without changing any behaviour.

The role check reads a role file and returns true only when its content is exactly "b". Its local is named `RoleString`, and PascalCase reads like a property or type, not a local. I'll rename it to `roleString`. The default value "a", the existence check and the equality test all stay as they are. Nearby, the user-info lookup calls `Microsoft.Win32.Registry.GetValue` with the full namespace. I'll shorten it to `Registry.GetValue`. That only compiles if `Microsoft.Win32` is already imported or gets a using directive, and I must check that no other `Registry` type in scope makes the call ambiguous.

This is part of a wider tidy-up. Elsewhere I'm fixing the misspelled `subDireectory` and dropping redundant parentheses around `new Random()`. Nothing here should change runtime results. The key check is a clean build. A test on the role check should confirm that a file containing "b" still returns true and that a missing file still falls back to the default.